The sign-pad form's code carries clutter that hides what it really does. Get_Resolution allocates and frees a block of unmanaged memory and copies the axis struct into it, yet nothing ever reads that memory. The button font setup, the config path setup and the drawing thread start all use more steps than they need. I want this tidied so the code reads plainly, with no change in behaviour: button font sizes, the axis defaults when the driver call fails, the config file location and the drawing thread start must all work exactly as before.

In Get_Resolution the code allocates an HGlobal block the size of the AXIS struct and marshals axis into it with StructureToPtr, passing true for fDeleteOld. It then calls func_getAXIS with axis by ref, not with the pointer, and frees the block just before returning. The pointer is never handed to anything, so the whole allocation is dead work. It is also a small hazard. If func_getAXIS throws, the block is never freed. Asking StructureToPtr to clean up the "old" contents of memory that was just allocated and never filled is a doubtful request too, though whether it matters depends on the AXIS layout, which I have not checked. Dropping the allocation, the copy and the free leaves the real logic alone: the func_getAXIS call, the fallback to DEFAULT_AXIS_MAX_Y (and presumably the X default) when it returns -1, and the return of iRes.

Once Marshal is gone from this method, the System.Runtime.InteropServices using may have no other users in the file. I still need to confirm that nothing else needs it, such as DllImport, StructLayout on AXIS, or GetDelegateForFunctionPointer where func_getAXIS is bound after the DLL is loaded in Main_Load. The build will tell me. If something still depends on it, the using stays.

The other edits are simplifications the compiler treats the same way. The (float) cast on m_iButtonHeight / 5 only converts an int that has already been divided. Passing the int directly hits the same Font(string, float) overload through implicit conversion, and integer division still happens first, so the comment about 50 and 54 both giving 10 points stays true. The curHomeDirectory temporary adds nothing, so m_config can be assigned directly. Creating the Thread from the DrawingThread method group resolves to ThreadStart, because DrawingThread takes no parameters and so cannot match ParameterizedThreadStart. The thread is still started last, after m_bExitThread is reset.

A test should check that button fonts come out at 10 points for heights of 50 and 54. It should check that Get_Resolution still applies the default axis maxima when func_getAXIS returns -1 and returns its result unchanged otherwise. It should also check that m_config still points beside the executable and that the drawing thread still starts.